Nothing yet checks that a clan leader can deal with several pending join requests to a closed clan from the members tab of their own clan's info dialog. We want to be sure that when the leader accepts one request and declines another, the accepted player becomes a member both in the client and on the server, and the declined one does not. Each requester should also hear the answer.

The existing clan tests cover the requester's side: joining, then withdrawing a request, with the joinClan and withdrawClanRequest commands reaching the server. Nothing drives the leader's side. I want a test that uses the real UI path. A closed clan is created. Two other players, each on a session of its own, ask to join. The leader opens the clan info dialog on the members tab and clicks accept on one request row and decline on the other. For that, the steps helper needs three new things. One opens a fresh server session and sends joinClan with the clan id and a message, then returns the new user id. One shows the own clan in ClanInfoDialog and switches to the members content, the way the clan button does. One sends a batch and runs until the reply has arrived and a condition holds, so the leader's client actually sees both requests.

Edge cases: request rows may be pooled or not yet filled, so I only count ClanRequestElement rows that have Data, and I wait until there are exactly two. I look each row up by UserId instead of by position. The test should pin down that the request list empties and that the client's member list holds the accepted id but not the rejected one. The server clan must also hold the accepted id. Each requester should have exactly one pending service: joinClanSuccess for the accepted player and leaveClan for the declined one.